The scene-building code in Program repeats the same three-step pattern in several places: create a named GameObject, parent it under a transform, then add a component. This happens for waypoint nodes, UI text labels and option sliders. The repetition makes the setup noisy and easy to get subtly wrong. I want these creations expressed once, with identical resulting hierarchies and names.

Right now the waypoint loop builds each node with `new GameObject("Waypoint " + angle).AddComponent<WaypointNode>()` and then sets `node.transform.parent = route.transform`. `Text` and `Slider` each build a GameObject by hand, assign its parent, and call `AddComponent` for `TextMeshProUGUI` or `Slider`. The three sites run the same steps, so it makes sense to pull them into one small generic static helper. It takes the parent transform and the name and returns the component. Parenting happens before `AddComponent`, as in `Text` and `Slider`. In the waypoint loop the component is added first and the parent is set afterwards. I need to confirm that `WaypointNode` does nothing in Awake that depends on its parent. If it does, the new order could change its behaviour.

I constrain the type parameter to `Component`, because that is what `AddComponent<T>` needs. I keep the names exactly as they are now ("Waypoint " + angle, "Text", label + " slider") so nothing that looks objects up by name breaks. Positions and values are still set by the callers. The `Canvas` helper stays as it is, because it has no parent. A test should check that each waypoint, label and slider ends up under the expected parent with the expected name and component.